The right-hand corner pieces of the extended 9-scale sprite come out the wrong size. The lower-right corner is also drawn in the wrong place: it sits on top of the lower-left one. Both right corners should fill the space between the center rect and the total rect's right edge, with the lower-right one anchored at the center's far corner.

The upper-right width is computed as centerRect.xMax minus totalRect.xMax. Because the center sits inside the total rect, that value is normally negative or zero, so the corner collapses to about the +2 padding or less. The lower-right corner is a copy of the lower-left one. It has the same localPosition (totalRect.position) and the same width from the left margin. It therefore overlaps the lower-left piece and takes the wrong margin size. The fix for both right corners is to measure the width as totalRect.xMax minus centerRect.xMax. The lower-right piece should be placed at (centerRect.xMax, centerRect.yMax).

I am leaving the heights alone. The upper-right position is also left as is. The DL/DR heights use centerRect.yMax minus totalRect.yMax, which also looks sign-inverted, and the upper-right position uses totalRect.x, which is probably odd too. Both still need a look against the sprite pivot convention. A test should set up a total rect with asymmetric left and right margins. It should check that both right corners get the right-margin width plus 2, and that the lower-right piece no longer shares the lower-left position.